The fine-grained extended command kinds (Delete, Deactivate, Modify, ListGroup and the many others) are to stop being declared per view model, with all view models declaring one common generic kind instead. Every command-settings attribute, including this requirements package view model's, must move over so none depend on the old specific kinds.

Right now RequirementsWithVersionControlCommitsPackageViewModel's ViewModelCommandSettings attribute combines Delete, Deactivate, Modify and ListGroup. The same pattern appears across the class, requirement, replication, organization, office, glossary and tree-query view models, each naming its own specific kinds. Since those specific kinds are being replaced, every one of these attributes has to switch to SupportedExtendedViewModelCommandKind.Generic, or the old names stay in use.

I swap each operand for Generic in place and keep the attribute's shape rather than rewriting it. Because the OR of identical flags equals the single flag, Generic | Generic | Generic | Generic has the same value as plain Generic, so folding it down would be a purely cosmetic follow-up. The real risk sits with whatever reads this attribute: code that checked for Delete or ListGroup on this view model will no longer see those bits, so those consumers still need a look. A test should confirm that the attribute on this view model resolves to exactly Generic and that the commands the package row offers still behave as expected.